The test suite repeats the same helpers in several classes. EditorTests and PlayerWindowTests each define their own private message-pump loop. The two copies differ only in how many times they retry. The path to the shipped "motions" folder beside the test binaries is also built inline in EditorTests, PlayerWindowTests, BrasaZoTests and DanceTests. When the folder location or the pump behaviour changes, every copy has to be edited by hand, and the copies can drift apart. I want one shared definition of each, used by all these test classes. Each test's behaviour, including its current retry limit, must stay exactly as it is.

Today EditorTests has a private static pumpUntil(Func<bool>). It loops up to 400 times while the condition is false, calling Application.DoEvents and sleeping 25 ms each time, then asserts the condition. PlayerWindowTests has an identical copy capped at 1200 tries. Both classes, plus BrasaZoTests and DanceTests, build a MotionPack from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "motions"). None of this is broken. It is duplication that will drift the next time someone touches the timeout or the folder.

The Songs static class is already the shared test helper that both window test classes use, for Songs.Folder, Songs.ClickWav and Songs.Decoder. So I'll put a readonly MotionFolder field and a PumpUntil method there. I could have picked a single timeout for PumpUntil. That would either slow the editor tests' failure case or shorten the player wait, which needs longer for decoding and playback. So I'm making tries an explicit parameter. Editor calls pass 400 and player calls pass 1200, which keeps each test's effective timeout unchanged. I'm fully qualifying System.Windows.Forms.Application, System.Threading.Thread and Xunit.Assert inside Songs so I don't have to assume which using directives that file already has.

MotionFolder is a static readonly field initialised from BaseDirectory when the type initialises. That matches the old per-call value, because the base directory doesn't change during a test run. The PumpUntil loop keeps the same shape: it checks done before each pump and asserts once more at the end. A condition that becomes true on the last sleep still passes, just as before.

Every call site has to switch over: three in EditorTests, two in PlayerWindowTests, the MotionPack constructions in all four classes, and the two private pumpUntil methods get deleted. Afterwards the using directives for System.Threading and possibly others in EditorTests and PlayerWindowTests may be unused. They need a look, but they're harmless. No new test is needed. The existing editor, player, dance and BrasaZo tests passing unchanged is the check that the shared helpers behave the same.